Comparing a RecordId or LockingAppUID against null with == or != throws a NullReferenceException instead of giving a result. Callers need null checks on these identifiers to work normally, so that code testing whether an id is set does not crash.

Today the RecordId == operator reads Left.id and Right.id directly, and != compares the ids itself. So "x == null", or any comparison where either side is a null reference, dereferences null and throws. LockingAppUID == has the same problem: it goes straight to Left.locking_app_uid before checking whether Left or Right exists. These types are probably classes, because a reference comparison with null only makes sense for reference types.

I'll start both == operators with a reference-null guard. If either side is null, the result is whether both are null. I'll use object.ReferenceEquals rather than == null, because == null inside the operator would call the operator again and recurse forever. I'll also rewrite RecordId != as the negation of ==, so it picks up the same null handling and can't drift from ==. The LockingAppUID != operator still needs a look to confirm it negates == and does not compare fields itself. Tests should pin down four cases: null against null is equal, null against non-null is unequal in both orders, and non-null values still compare by id or by locking_app_uid.